Database areas show nothing in the preview. When a project's programs are loaded, each database unit is turned into its area data, and then that data is thrown away. Its rows never reach the screen's preview, so the area stays blank until it is edited again. Loaded database areas should go to the preview with their rows, the same way a freshly configured unit does.

Here, for each database unit, the code allocates a block the size of LedAreaInfo.DatabaseAreaData and swaps the spaces in display_data for tabs. It marshals the struct into that block and then frees it at once. Nothing between the marshal and the free hands the data to LedScreen, so the work is wasted and the preview never learns about the area or its rows. The fix is to call LedScreen.AddDBItem in that gap, while dbIntPtr is still valid. I pass the screen's DisplayKey, the program and panel unique identifiers, bg_file_image, iDispalyEffect, speed, stay time, row and column counts, the tab-separated display_data and the pointer.

The same gap probably exists in the other load path (JobDB) and in the edit form, which also needs ChangeDBObj on later edits. Those should get the same call so every path agrees. The call must come before FreeHGlobal. The display_data has to be the tab-replaced string. A test should set up a custom-query unit, then save and reopen the project. It should check that the preview log gets an AddDBItem for that area's identifier with the expected rows.